Exporting reports fails under Mono with the iTextSharp.LGPLv2.Core library. Eye reports throw partway through building the image table. The watermark step can't read the temp PDF, or the stamped output stays locked. Page-to-JPEG conversion writes files to wrong paths. When no handler for .pdf files or folders exists, opening the result throws even though the report was made. Separately, when an image file is missing, the remaining images can pair up oddly or be dropped. Exports should finish, produce the same two-column layout, and tolerate a missing viewer.

The export routines build a main document into a temp file through a FileStream opened with FileShare.None, then call Watermark to stamp logos into the final file. The comments rely on Document.Close also closing msFile, and on PdfStamper.Close closing outputStream. With iTextSharp.LGPLv2.Core both Close calls leave the stream open. The temp file stays locked when Watermark opens it, and the output stays open after stamping. In each export I'll close msFile right after msPDFDoc.Close(). In Watermark I'll close outputStream after pdfStamper.Close() and before pdfReader.Close(). Wrapping the streams in using blocks would be cleaner, but it would restructure long methods whose lifetimes span many branches. An explicit close in the same spot is the least disruptive choice.

The image rows use Rowspan 10 in the eye report and 20 in the others, with two 4-column cells filling an 8-column row. iText 4.1.6 throws on the next cell when rowspans from above already cover a whole row. iTextSharp 5 simply moved on to the next free row. The spans never held anything beneath them, so I'll drop Rowspan everywhere, on the image cells and on the blank placeholder cells alike. Each image pair then sits in one row. The image is still fit to 200 x 200 points, so the rows should look about the same. The comments saying "20 rows instead of 10" need rewording.

While in these loops, the column split has a real defect. Sides come from i % 2 over m_ImgData, but only for files that exist. If index 0 is missing, ListOD can end up longer than ListOS. The loop runs to nCount = ListOS.Count, so the last second-column image is dropped. The comment's claim that "i < ListOS.Count" always holds stays true, since the loop stops at ListOS.Count. Assigning by position among existing images fixes this. Whenever the two lists are equal in length, the next image goes to ListOS. ListOS is then never shorter, and missing files no longer leave gaps. Five images still give (0,1),(2,3),(4,blank), and with index 1 missing the rows become (0,2),(3,4). I'll change all four exports that share the split and update their comments.

Process.Start on the PDF path or the export folder throws under Mono when no xdg-open handler exists. At that point the report is already written, so failing the whole action is wrong. I'll catch the exception, log it through mLogManager.InsertLog, and still show the PDF_ExportFinish message.

In the rasterizing step, pageFilePath is built from m_pdfFilePath, which probably carries backslashes. Image.Save goes through native GDI+, where MONO_IOMAP doesn't remap separators. I'll replace backslashes with Path.DirectorySeparatorChar just for that call. On Windows the replacement is a no-op. Other places that build paths with backslashes may need the same look, and I should check them later.

Tests should pin down a few things. An eye export with an odd and an even number of images completes without an exception. Watermark can open and then delete the temp file. The final PDF isn't locked afterward. The column split covers the missing-index-0 and missing-index-1 cases: no image is dropped, and rows pair as described. An export with Process.Start failing should still report success.